The end-to-end test for this scenario currently sends a single selected soldier to attack an infected nest with a right click. In real play, players usually double-click one soldier to select every soldier of that type on screen, and then right-click a target. That multi-unit path is not covered. The test should confirm that, after such a group selection, a right click on the nest gives every selected soldier an attack order on that nest and shows its attack path. It should also confirm that the nest still takes damage.

Right now the scenario selects one soldier with CommandTests.Select. It right-clicks a freshly placed DoomBuildingSmall nest, then checks that this soldier's current command is ZX.Commands.Attack and that commandTarget points at the nest. After that it runs frames until the nest no longer has full life. Nothing in it touches group selection. It also never checks the rally-point display that shows where a unit is headed. A bug where only the first selected unit gets the order, or where the path isn't drawn in attack mode, would go unnoticed.

I will create a second SoldierRegular and add it to the scene just beside the first, under DXGame.SyncLogic like the other spawns. Then I select the first soldier and read the mouse's window position. Before clicking, I sleep for SystemInformation.DoubleClickTime so the earlier click from Select isn't counted as part of the double click. I send two left down/up pairs at the same pixel straight to driver.Game and run one frame. I pick double-click rather than a box drag because that is the gesture players actually use, and it reuses the pointer position Select already set. I then read CSelectable.SelectedObjects. I assert that more than one unit is selected and that all of them are SoldierRegular. That guards against a double click that selected only one unit, and against one that also grabbed the nest or some other entity. The nest is placed only after the selection, so it cannot be swept into the selection.

After the right click, every selected soldier has to carry an Attack command targeting the nest. Each one's CRallyPoint must also be in TMode.Attack, which is the visible attack path. The existing loop that checks the nest gets hit stays unchanged. The exact rule for how far "on screen" selection reaches probably deserves a look, since the second soldier sits two units away and must fall within it.